In the Mentor importer, a UNITS line that spells out millimeters (for example "MILLIMETERS") is read as mils, because "MIL" matches first. The board then imports at the wrong scale. Spelled-out millimeter units should give millimeter scaling, and the true mil and inch handling should stay as it is.

The UNITS branch checks substrings in a fixed order: "MIL" first, then "INCH", then "MM". Each check ignores case. "MILLIMETERS" contains "MIL", so it gets _unitScale = 25400.0 (mils) and not 1_000_000.0. "MILLIMETERS" has no "MM" in it either, so reordering the checks would not help. The mil test has to rule out the millimeter spelling on its own. I plan to add a "MILLIM" exclusion to the mil test, so "MILLIMETER", "MILLIMETERS" and "MILLIMETRE" all fall through. Then I accept "MILLIM" next to "MM" in the millimeter branch. The inch branch sits between them, but a millimeter line does not contain "INCH", so the order still gives the right result. A line with none of these keywords still keeps the current scale.

Tests should check that "UNITS MIL" and "UNITS MILS" give 25400, "UNITS INCH" gives 25400000, and "UNITS MM", "UNITS MILLIMETERS" and "UNITS millimetre" give 1,000,000. A line with no unit keyword should leave the previous scale unchanged.